The `getMessage` helper in the WPF views uses cryptic single-letter parameter names (`m`, `hm`, `h`). Even its own doc comment has to refer to them that way, and callers can't tell which argument is the text, the link label or the URI. The names should be descriptive, and behaviour should stay the same.

Right now `getMessage` takes `m`, `hm` and `h`. It wraps `m` in a `Run`. When `hm` isn't empty, it builds a `Hyperlink` from `hm`, sets `NavigateUri` from `new Uri(h)` and wires `hyperlink_RequestNavigate`. It always adds the run and adds the hyperlink only when `hm` is non-empty. The logic is fine; the names just hide what each argument means. I'll rename them to `text`, `linkText` and `linkUri` and update the summary comment to match. The two `!= ""` checks and the `Uri` constructor call stay exactly as they are, so an invalid `linkUri` still throws when `linkText` is given.

Renaming parameters only matters to callers that pass them by name. Any call that uses `hm:` or `h:` would stop compiling, so I still need to search the project for named-argument calls. Positional calls are unaffected. No behavioural test is needed; a successful build plus the existing message displays rendering the same is enough.